Tests can only build one TestApp per project: every instance makes up a fresh project id, API key and bucket, so there is no way to simulate two devices sharing a Firebase project. I want tests to be able to start a second app against the same project as an existing one, seeing the same database and accounts but holding its own signed-in user. That lets multi-device scenarios such as sync between two sessions be tested.

Right now the parameterless TestApp constructor generates a random twelve-character id from a Guid and builds FirebaseOptions from it inline: a ProjectId and StorageBucket derived from that id, a WebApiKey, and base URLs pointing at 127.0.0.1 port 0 so any real network call fails immediately. The options and the service setup live in one body, so there is no way to reuse one instance's options for another. I want the options to be the thing two apps share. The service collection, with the fake Google broker and everything else registered per instance, should still be built fresh each time, so each device gets its own auth state.

I plan to move option creation into a static helper and chain the constructors to a private one that takes FirebaseOptions and does the service wiring. The public parameterless constructor passes in a new project, and a new public constructor takes an existing TestApp and passes in that app's Options. I prefer this to making the options constructor public, because tests should express the relationship "same project as this app" rather than build options by hand and risk mismatched fields. Sharing the same FirebaseOptions instance is only safe if nothing mutates it afterwards, which still needs a check. Whether the in-memory backends key their state by ProjectId, so that two apps really do see one database, also needs confirming. A test should sign in different users on two apps built from one project and show that data written by one is visible to the other, while each app's current user stays separate.